When the player quits, the round's statistics are never uploaded, so TalkingData and Flurry never receive the round's data. Quitting should send that data to both services, so the analytics include every round, including the one the player ends by leaving.

The listener that uploads the round's statistics on application quit probably exists already, but nothing creates it. JinxServiceFactory builds its shared instance on the first request and, at that point, only forces the audio service into being through JinxAudioService.getAudioService(). A listener that is never instantiated never subscribes to the quit event, so nothing reaches TalkingData or Flurry. I want the factory to create the statistics listener at the same point, next to the audio service, by calling DataStatisticsListener.SharedDataStatisticsListener(). That follows the existing pattern, runs exactly once, and seems better than making every caller remember to touch the listener. I also need to update the class summary so it mentions the listener.

A test should load JinX_0920, quit, and check the captured output for two things. The first is a TalkingData OnEvent line carrying CURRENT_GAME_ROUND_STATISTICS_DATA_TIME. The second is a Flurry LogEvent call whose first argument is CURRENT_GAME_ROUND_STATISTICS_DATA_OPERATE. Together these prove that both upload paths fire.